Backups currently save each book's reading position, the current chapter and word, along with its other attributes. Restoring a backup should no longer carry that position across. A book should be listed in the backup only for attributes such as series or last-opened time. The flag that decides where the backup file goes should also be easier to follow.

Right now, when `CreateBackupCommand` builds each book's attribute list, it appends "CurrentPositionChapter" and "CurrentPositionWord" pairs whenever either value is non-zero. I'm dropping that block so the position is no longer serialized. Because an entry is emitted only when at least one attribute exists, a book whose only non-default data was its reading position now produces no entry at all. That is the intended consequence. The restore code probably still looks for those keys. It still needs a look, but a missing key should just leave the position untouched. Older backups that do contain the keys must still restore without errors.

Separately, the boolean that picks the destination is set to false when the location contains '/' or '\\'. Otherwise the location is treated as a bare file name, and the branch then uses the app's package storage on Android. I'm renaming it to `usingLocal` and leaving that condition and the branching unchanged.

Tests should pin two things. A book with only a reading position yields no backup entry. A book with, say, only Series "X" still yields [id, title, author, "Series", "X"] with no position fields.